When the Google Sheets output writes to a named tab, the font-colour formatting for the new rows lands on the first tab of the spreadsheet instead. The colours are also wrong everywhere: every written cell is coloured as if recognition confidence were full, so operators can't see which values need checking. Separately, when reading from or writing to Google Sheets keeps failing, the handler logs ten attempts but the final error seems to get lost instead of being reported. Colouring should follow each value's real confidence on the tab that was actually written, and repeated failures should surface.

Right now the handler builds one `Request` per non-empty cell through `GenerateUpdateFontColorRequest`. That request's `GridRange` always has `SheetId = 0`, which is the first tab. When the configured sheet has a `Name`, the values go to that tab, but the colour updates still hit tab 0, at the same row and column indexes. So the wrong tab gets its font colours changed and the right tab gets none. On top of that, `GetValues` passes a literal `1` as the confidence instead of the `confidence` it has already worked out for the field. Whatever threshold logic `GenerateUpdateFontColorRequest` has, it only ever sees full confidence.

The Sheets API `GridRange` takes a numeric sheet id, not a title, so I have to resolve the name to an id. I'll fetch the spreadsheet metadata once per output with `_client.Spreadsheets.Get(_settings.SheetId).Execute()` and pick the sheet whose `Properties.Title` equals `sheet.Name`. When `Name` is null I keep 0, which matches today's behaviour for the default tab. I'll pass the id down through `GetValues` into `GenerateUpdateFontColorRequest` as `int?`, because `Properties.SheetId` is nullable. I could look the id up inside `GenerateUpdateFontColorRequest`, but that would mean one metadata call per cell, so I resolve it once before building values. Bringing the Google types into the same code makes the bare name `Sheet` ambiguous, so I'll add an alias that points `Sheet` at our configuration type. Some edge cases remain. The title match is exact. If no tab has that title, `First` throws, which seems better than colouring the wrong tab. The metadata call is not wrapped in the retry helpers, which is probably acceptable for now.

The retry loops for reading and writing log "Попытка {count + 1}/10" and rethrow only when `count == 10`. Going by that message, the tenth attempt runs with `count` equal to 9. So the rethrow probably never fires, and after the last failure the loop just ends and the error is swallowed. Checking `count == 9` makes the tenth failure rethrow, in line with the log text. I should still check the loop bound itself to confirm it stops at ten.

Related fixes go in alongside. `FileSystemOutputHandler` now collects save failures and throws an `AggregateException` instead of silently continuing, and it replaces double quotes with single quotes and strips question marks from paths. `ProcessingService` flattens its log parameters, and on a recognition error it now also calls the input handlers. The template field resolution passes `rowIndex` through for `SetField`, tolerates null `Replacements`, and reads `Relative` confidence per row. Those feed the confidence values this handler will now actually use.

Tests should pin down three things. First, that a colour request for a named sheet carries that tab's id, and that the default is 0 when there is no name. Second, that the colour chosen depends on the field's confidence, not a constant. Third, that the read and write helpers throw after the tenth consecutive failure rather than returning quietly. The template tests already cover row-aware `Relative` and `SetField` confidence.